Batch scripts that write a lot of output hang until the timeout fires. Then they get killed and reported as timed out, even though they would have finished. Scripts should run to completion no matter how much they print to stdout or stderr, and all of that output should still be captured.

Right now the batch runner starts batProcess with redirected streams and calls WaitForExit(scripttimeout). Only after that does it call StandardOutput.ReadToEnd() and StandardError.ReadToEnd(). Nothing drains the pipes while the script runs. Once a pipe buffer fills, the script blocks on its write, WaitForExit runs until scripttimeout, KillProcessTree kills the process tree, and isTimeOut marks the run as timed out. Reading one stream fully before the other would also deadlock if the other stream is the one that fills.

My fix is to start ReadToEndAsync on both streams right after Start(), before waiting. After the wait I take .Result from each task to get output and error, so the existing error-length check keeps working. The kill-on-timeout path should end the reads once the process tree is gone. The other script runners have the same pattern, so they get the same fix. A test should run a script that floods stderr past a pipe buffer and check that it exits normally with the full text captured.